The RubiMode setter and a few similar spots compare booleans against true or false literals, which is noisy and inconsistent with the rest of the codebase. I want these written in the plain boolean style, with the visible behavior of each control left exactly as it is.

In the RubiMode setter I store value in _rubiMode. I then pick which of path and path1 is visible by testing _rubiMode == true. One is set to Hidden and the other to Visible, so the grid never resizes. After that, PropertyChanged is raised on every set. The comparison with true adds nothing, and the same pattern shows up elsewhere as == false, for example on IsShowState and on the persianCalendar.IsLeapYear check. So I am cleaning them together.

Using _rubiMode directly only compiles if it is a plain bool and not a bool?. That is the one real assumption, and the compiler will check it. If it were nullable, == true would have quietly treated null as false, and I would need a different approach. The visibility mapping, the Hidden-versus-Collapsed choice and the unconditional PropertyChanged all stay as they are. A quick check that toggling RubiMode swaps which path is visible is enough to pin this down.